In VirusCommon's tool-item drop logic, the local variables have cryptic one-letter names: h for the GameManager instance and s for the chosen tool item index. This makes the drop code hard to read and maintain. Rename them to descriptive names so the intent is clear, with no change to gameplay behaviour.

When a virus dies, the tool-item block fetches SingleMono<GameManager>.Instance into a local called h. It checks h.toolItemDropLeft > 0, rolls against config.toolItemChance, and subtracts the drop count from h.toolItemDropLeft. It then picks an index s for each item. If the current level is greater than config.toolItems.Length - 4, s is a random index across the whole array; otherwise it is level - 1. It indexes config.toolItems with s. Neither h nor s says what it holds, so a reader has to trace the assignments to follow the block.

I'm renaming h to gm and s to toolIndex. This is a pure rename within the method, so every use of each name inside its scope has to change with it, and no other file is affected. The loop still fetches the GameManager instance through SingleMono again rather than reusing gm. I'm leaving that as it is so the change stays a rename only. No behaviour changes, so a compile check and a quick play test where items still drop are enough.